The backup settings page, and several other back-office view models, no longer build against the shared settings, guard and dialog contracts. Those contracts now use one agreed vocabulary: one name for each guard verdict, settings described by the feature they need and whether they apply only to this computer, and a single confirmation-word option on dialogs. The page still uses older names. It needs to compile again and behave exactly as before. A locked back office still shows the locked message, other refusals still show "not permitted", and typing RESTORE in any case still confirms a restore.

Today the backup settings view model describes its six settings (take, folder, schedule, history, restore, purge) with `SettingSpec` arguments named `Edition` and `Sensitive`. It checks guarded calls against `GuardVerdict.GateClosed` and `GuardVerdict.Allowed`, and builds the restore confirmation dialog with `RequiredPhrase: "RESTORE"` plus `CaseInsensitive: true`. The shared contracts it depends on have moved to a consolidated vocabulary, so none of these names resolve any more. The sibling view models tell the same story. Adjustments used `Allowed`, `Denied` and `LockedBySession`, expenses used `Success` and `LockedOut`, and those are being aligned too. I'm fixing this page so it speaks the same language: `Executed` for the success verdict and `LicenceLocked` for the locked back office.

In the take-backup path the branching order is the same as before. The locked verdict is checked first and sets the `LockedBackOffice` notice. Any verdict other than `Executed` then sets `BackupNotPermitted`. Restore staging does the same in a single ternary. I am deliberately not collapsing these into a shared helper, even though the duplication suggests one. The aim here is a rename with identical behaviour, and a helper would widen the change across pages that each phrase their refusals differently.

For the setting specs, `Edition` becomes `Feature` and `Sensitive` becomes `ThisComputer`. The values carry over one for one. Every spec still needs `Feature.DailyBackups`, and only `backup.folder` is marked true. That fits: the backup folder is a path on this machine, while the schedule, history and restore settings are not tied to it. I should double-check that the new flag's meaning in the settings search or scope logic really matches what `Sensitive` was used for, rather than assuming the rename is purely cosmetic.

The confirmation dialog now takes one `ConfirmationWord` parameter. The old explicit `CaseInsensitive: true` goes away, so I'm relying on the dialog matching the typed word without regard to case. I'll leave a short comment saying so and confirm it in the dialog model before trusting it. If the matching turned out to be exact, typing "restore" in lower case would stop working, and that would be a real regression. `dialog!.TypedWord` is still what gets passed into `RunRestoreAsync`.

`StatusTone` now needs qualifying as `Views.StatusTone` in four places. These are the file-row choice, both history loops, and the `Pill` switch with its return type. Probably a second `StatusTone` type has become visible through the usings, and the bare name is ambiguous. Qualifying it is less intrusive than an alias at the top of the file. The tones themselves stay the same: Positive for verified, Warn for unchecked, Neutral for running, Danger otherwise. Other pages likely need the same treatment, along with the `SalesCommand`, `PagedRows` and `RequestUid` adjustments visible elsewhere.

Tests should pin down several behaviours. A `LicenceLocked` outcome from take or restore yields the locked back-office text. Any other non-`Executed` verdict yields `BackupNotPermitted`, and restore staging returns `NotConfirmed` in both cases. An `Executed` take proceeds. The spec list keeps six entries, all requiring daily backups, with only the folder marked this-computer. A lower-case "restore" still confirms the dialog. The pill mapping keeps its four outcome-to-tone pairs.